The coupon usage check at the checkout counts every recorded use of a discount coupon toward its limits. This includes uses that have been deactivated and uses whose transaction was cancelled. As a result, a customer whose earlier sale was cancelled can be refused the coupon as though they had already used it, and the overall limit fills up with sales that never went through. Only uses that are still active, and whose transaction is not cancelled, should count toward the overall and per-customer limits.

Right now the loop over cursor P009M3 reads every CupomDescontoUso row for AV8CupomDescontoId. It loads A4130CupomDescontoUsoAtivo and A4138CupomDescontoUsoTransacaoSituacao but never tests them. For each row it always increments AV13UsoGeral. It increments AV14UsoCliente when AV10ParticipanteId is non-zero and matches A121CupomDescontoUsoParticipanteId. So a cancelled or deactivated use blocks the coupon just like a real one, which is the cause of the wrong refusals.

I'll wrap both increments in a condition that the row is active and that StrCmp of the situation against "C" is not zero. I filter inside the loop, on columns the cursor already returns, rather than changing the cursor's WHERE clause. Changing the query would mean touching its definition and parameters elsewhere, and the values are already read here. Filtering in the query would still be worth considering later for volume. The participant rule stays as it is: an id of 0 never matches, so anonymous sales only meet the overall limit. The short counters also stay as they are and could still wrap past 32767.

Edge cases: a situation value that is empty or any code other than "C" still counts. I should check whether other cancel-like statuses exist, and whether trailing spaces in the stored code could make the comparison miss. Other places that count coupon uses probably need the same rule, and that still needs a look.

Tests should cover several cases. A coupon whose only prior use is cancelled should still be accepted, for the same customer and overall. An inactive use should not count. An active, non-cancelled use should still count toward both limits.